On the tracking form, when I select one defaulter who has a tracing record and then select another who has none, the second patient still shows the first patient's tracing outcome and defaulting reason. Each patient should show only their own tracing details, and the fields should be blank when there is no record.

When a patient is selected, the loader fills last visit date and last status and blanks the tracing date. Then it fills a DataTable from tblTracing for that patient, year and month. It never clears the TracingOutcome and ReasonDefault combos, so when the query returns no row, whatever was selected for the previous patient stays on screen. I will reset both combos before the query runs. Both lists are bound, and on a bound list the first SelectedIndex = -1 only moves it to its first row; a second -1 actually empties it. So I will set -1 twice on each and add a comment saying why, so nobody removes the "duplicate". CausesOfdeath may need the same reset; I still need to check how it gets filled.

The test should use two defaulters in the same month, one traced (Death, a cause, a reason) and one not. Selecting the first, then the second, then the first again should show the full values, then blanks, then the full values again. After a delete, all three fields should read empty.